The parameter definitions in the product database do not agree on what to call a parameter's type. One group of settings uses UnsignedValue, Enum and Float. Other groups describe the same kinds of value as UnsignedChar, UnSigned or Enumeration. Because of this, the definitions cannot share one ParameterType vocabulary, and any code that reads the type has to cope with several spellings of the same thing. Every parameter in the Par_S group should declare its type with the single shared set of names that the rest of the database is moving to. Its behaviour, limits, defaults and labels must stay exactly as they are.

Par_Vo137 through Par_Vo143 each call Initialize in their constructor with a fixed argument list: an address-like first value (218, 219 or 220), AddressAttribute 0, a size, a maximum or mask (255, 63, 7 or 65535), a default value, a ParameterType, the nested Var_ instance, and a Text_Valueforobject13 label key with an optional R, G or B suffix. The plain numeric settings pass ParameterType.UnsignedValue. Par_Vo142 passes ParameterType.Enum and Par_Vo143 passes ParameterType.Float. Nothing else in the file depends on these names apart from the comments.

The same family of settings appears in other parts of the database under other spellings. One group uses Enumeration and UnsignedValue, another uses UnsignedChar, and a third uses Enum and UnSigned. They all mean the same few things: a plain unsigned value, an enumerated choice and a float. The shared type is settling on one canonical set, which is V_CONST for the unsigned case, ENUM for enumerations and V_FLOAT for floats. That probably means the older member names are going away, so this file has to move along with the others or it stops building.

The fix is a one-to-one rename at each Initialize call. UnsignedValue becomes V_CONST in Par_Vo137, 138, 139, 140 and 141. Enum becomes ENUM in Par_Vo142, and Float becomes V_FLOAT in Par_Vo143. I could keep the old names as aliases on the enum so that nothing has to be edited. But then every spelling would stay valid forever, which is the inconsistency this work is meant to remove. Renaming at the call sites keeps one name per meaning. I do not touch the other arguments. The 218, 219 and 220 first arguments, the 1 and 2 sizes, the 255, 63, 7 and 65535 limits, the 0, 118, 255, 1 and 21 defaults, and the label keys all stay exactly as they are.

The main risk is the numeric value behind each member. If anything stores or compares ParameterType by its integer value, such as a saved project file or a device table, the canonical members must carry the same underlying values as the ones they replace. Otherwise existing data would be read back as the wrong kind. I still need to check that in the enum's definition. I also need to be careful about which member each old name maps to. Par_Vo141 has a 0 to 63 range but is still unsigned, so it gets V_CONST and not something narrower. Par_Vo143 uses size 2 and a 65535 limit, and it gets V_FLOAT to match its VariableFloat.

Two comments in this file still name ParameterType.Enum and ParameterType.Float. They will describe names that no longer appear in the code, so they probably need a look. The other files are getting the same treatment, and there are more that also need a look so that no stray UnsignedChar, UnSigned or Enumeration is left anywhere that uses the type.

A test should construct each of Par_Vo137 to Par_Vo143 and assert the ParameterType it reports. That means V_CONST for the five unsigned settings, ENUM for Par_Vo142 and V_FLOAT for Par_Vo143. The same test should check that address, limit, default and label key are unchanged, so the rename cannot silently shift any other argument. If the type is ever persisted, a round-trip check against a stored value would confirm that the underlying numbers line up.